When the chat server goes away and the automatic reconnect fails, chat calls such as logging in, sending a message, kicking a user or joining a room still try to send over the dead socket. The user has already been told that chat is not available. After that point these calls should quietly do nothing and should not fail.

Each outgoing call in the chat service, LoginAsync, SendMessage, KickUser and JoinRoom, first awaits ConnectionCompletionSource.Task. It then calls _webSocket.Send no matter what. The doc comment on LoginAsync says this openly: the connection may have failed, and the login is sent anyway. Once the server has closed, or a reconnect has failed, the completion source has already finished, so the await returns and Send runs on a socket that is not open. That probably throws or logs an error, even though the close path has already told the user that chat is unavailable.

My fix is to check _webSocket.ReadyState against WebSocketState.Open right after the await in all four methods, and return early if it is not open. I could instead make the completion source fault or reset on close. That would change how every awaiter behaves, and they would all have to handle the exception. A local state check is smaller and covers both a failed first connect and a failed reconnect. I will also update the LoginAsync comment. A test should stop the server and wait for SocketClosedEventHandler. It should then check that one ChatNotAvailable notification was shown and that SendMessage completes without throwing.